If the confirm dialog is closed and a new one is opened within its roughly 0.3 s fade-out, the new dialog vanishes when the old fade finishes. For example, closing the sell dialog and reopening it right away from the bag shows it only briefly. A dialog the player just opened should stay open.

UIConfirmFrame's hide runs a DOTween fade on its transform. When that fade completes, it deactivates the frame. Showing the frame again calls SetActive(true) and Show() without stopping the fade. The old tween keeps running and, when it finishes, closes the dialog the user just opened. A comment in FarmTests already describes this: a dialog opened during the 0.3 s close gets closed with it. I'll stop any running tween with transform.DOKill() just before SetActive(true) in the show path. Then a pending hide can't reach the new dialog, and the callers don't have to wait out the fade themselves. I'll update that FarmTests comment so it no longer states the bug.

In the bag sell test, I'll click bt_sale, press frame.buttonClose, and click bt_sale again straight away. Then I'll let about 30 frames pass, which is probably longer than the fade, and assert frame.gameObject.activeSelf. After that, Confirm() and the existing checks on quantity and gold still have to pass, which shows the reopened dialog still works.